The protected field holding a goods item's waiting spot is spelled `m_wiatPlace`. The typo is carried into subclasses such as `Gateway`, which read it directly. Please correct the spelling throughout so the name reads properly and the misspelling stops spreading into new subclasses.

In `Goods`, `m_wiatPlace` is a protected `UserPlace`. `bookPlace` adds the user to its `bookList` if the user is not already there, sets `user.targetPlace` to it, and returns the transform's position. `Gateway` overrides `bookPlace` and touches the same field in the same way after stopping the user's current action. The only problem is the transposed letters in the name. Because the field is protected, the misspelling leaks into every subclass that books characters.

I am renaming it to `m_waitPlace` and not adding a correctly spelled alias. An alias would leave two names for one object and keep the typo alive. The rename must reach every reader. `Gateway` is one; other `Goods` subclasses probably reference it too and still need a look. A stale reference will simply fail to compile. Behaviour does not change, so no new test is needed. A useful check is that booking a `Gateway` or plain `Goods` still points `targetPlace` at the same place and never adds a character to `bookList` twice.